The registration tool has two small pieces of untidy code. A `StringContent` is put in a local variable that is used only once and then assigned to the request. A parsed GUID is captured into a named variable that nothing reads. Clean both up so the code is easier to read and the unused-variable warning goes away, with no change in behaviour.

When building the HTTP request, the code creates `stringContent` from `jsonString` with UTF-8 and "application/json". It then assigns it to `request.Content` and never uses the local again. I can pass the new `StringContent` straight to `request.Content`, keeping the same arguments. Who owns and disposes the content does not change, because the request holds it either way. In the argument check, `Guid.TryParse(TransactionId, out var transactionGuid)` only serves as a format test, and `transactionGuid` is never read. That probably causes an unused-variable warning.

I use a discard, `out _`, and do not drop the out parameter some other way, because `TryParse` needs one. The condition must stay the same. An empty or missing `TransactionId` is still accepted, and a non-GUID value still throws `ArgumentException`. Nothing else needs to change. Existing tests on validation and on the request body content type should still pass as they are.